When a Trojan War battle starts, the battle info panel shows both sides' names and force values. The attacker's side, though, shows empty or zero values for castle level, food, stone and dragon level, because the panel never receives them. The attacker here is the player, so the panel should show the player's own stores, castle level and dragon level, the same way it does in other battle modes. Right now the bars and labels look broken.

In the Trojan War setup, FightDataManage builds two RDBPvpUser objects for UI_BattleInfo.SetBattleInfo. For each side it fills only UserID, GameName (taken from RankInfo) and PointS (from GetForceValue()). UI_BattleInfo draws what it is given. It probably reads CastleLv, Food, Stone and DragonLv for the attacker's bars and labels, and those fields stay at their defaults, so the panel shows blanks or zeros. I could change UI_BattleInfo so it reads save data directly when it is in this mode. That would break its rule of showing only what SetBattleInfo passes in, and it would add mode checks inside the UI. It is cleaner to fill in the attacker's record at the call site. The attacker is the player, so the values come from Main.SaveData: CastleLv, Food and Stone. The dragon level is stored as DrogenLv, an odd spelling that I keep as it is. The defender record stays as it is, because it is not the player and I have no store values for it here. The final arguments (false and RClient_CanGetRes(0,0,0,0)) also stay unchanged.

I still need to check that UI_BattleInfo reads these fields for the attacker side only, and that it does not wrongly show the defender's zero stores. A test should start a Trojan War with known save data and confirm that the attacker's panel shows exactly those castle, food, stone and dragon values, while the names and forces stay the same.